Several local variables in the post-process controller have names that say nothing about what they hold, or say the wrong thing. The disk-space check result is called "unc…", the log date folder is "y", the two copy-skip conditions are "_1" and "_2", and an MD5 provider is called "sha". A reader has to trace each one to learn its meaning, and the "sha" name suggests a different hash algorithm than the one used. I want these locals renamed so each name states what it holds. Behaviour, log text and exception messages must stay exactly as they are.

Four spots in this controller use local names that hide or misstate their meaning. In the disk-space block guarded by checkDiskSpace, the result of DiskChecker.IsWriteData is stored in uncResult. It then supplies InputDataMB and FreeSpaceMB to the log entries and Result to the shortage check that throws an IOException. Nothing there is UNC-specific; the value is simply the disk check outcome. In the log-saving block, "y" holds EndTime formatted as yyyyMMdd and becomes the folder segment of the file path. In the copy-decision method, "_1" and "_2" are the length-equality and write-time-equality flags, and the method returns the negation of their conjunction. In GetFileHash, an MD5CryptoServiceProvider is named "sha", which is simply wrong.

The cause is naming only, with no logic error. The comments next to these blocks already describe the intent: the folder is a yyyyMMdd folder, and a copy is skipped only when both length and last write time match. The names should carry that intent too. I will rename the variables to diskResult, dateFolder, isSameLength / isSameWriteTime, and md5.

I considered going further. I could invert the boolean expression into a positive "needs copy" form, or switch GetFileHash to a using block or a different hash factory. Both would change structure or behaviour, and this task is purely a readability pass. Keeping `!(isSameLength && isSameWriteTime)` exactly as it is preserves the rule that a file is copied whenever either attribute differs. The MD5 provider stays MD5, and the hex string from BitConverter.ToString stays in the same format, so any comparison that depends on these hashes is unaffected. I also leave the unrelated timeStamp, fileName and filepath names alone, since they already read well.

Every use of each variable sits inside the same small block, so there are no edge cases beyond making sure every reference is renamed. The diskResult variable is used in both log lines and the exception message. The dateFolder variable is used in the Path.Combine for filepath. The new names must not collide with existing locals or fields in those scopes. In particular, I need to confirm that nothing else in the method that builds filepath already declares dateFolder, and that md5 does not shadow a field. The message strings, "Input data size ", "Output disk space ", and the Disk_Space_Is_Short resource concatenation, stay byte-for-byte the same.

No other file needs to change, because these are private locals. Tests should pin the unchanged behaviour. A shortage still throws an IOException whose message contains the free space formatted "0.00" and the output path. The log file path is still LogFolderPath/yyyyMMdd/yyyyMMdd_HHmmss_<inputName><ext>. The copy decision still returns false only when both length and last write time match, and true when either differs. GetFileHash still yields the same MD5 hex string for a known file.